The OM_ImageDetl class still points at the old THEMEPROCBS assemblies and namespaces: its Imports line and its global helper fields (config, DAL, string helpers, general-purpose class, XML message) use the THEMEPROCBS names. The rest of the solution is being moved to the WELNONO names. This class must follow, so that it builds against the renamed framework, DAL and general-purpose libraries and behaves as it does today.

Right now OM_ImageDetl imports THEMEPROCBS.THEMEPROCBSGEN. In its "Global Constant" region it creates its helpers from several places: the CBS_Config, StrManip and clsXMLMessage types under THEMEPROCBSFRW.FRW, the DAL_THEMEPROCBS.clsTHEMEPROCBS data layer, and THEMEPROCBSGEN.clsTHEMEPROCBSGEN. The sibling files in the same rename already map these across. THEMEPROCBSFRW.FRW becomes WELNONOFRW.FRW, DAL_THEMEPROCBS.clsTHEMEPROCBS becomes DAL_WELNONO.clsWELNONO, and the GEN namespace and class become WELNONOGEN and clsWELNONOGEN under the WELNONO root. I'll use exactly those names here so that every file resolves to the same types. My Imports will be WELNONO.WELNONOGEN, which matches what OM_Image uses.

I'm keeping the field names, ObjTHEMEPROCBS and objTHEMEPROCBSGEN, as they are. The other files keep theirs too, and renaming the fields would mean touching every use further down this class for no change in behaviour. TTDataAccess and the BLCommon/DALCommon references don't take part in the rename, so they stay. The check here is a full build: all WELNONO references in this file must resolve, and the project still needs a search for leftovers in files not yet converted. A smoke test on the image detail flow would confirm that config loading and XML messages work the same as before.